The AI mishandles two things. When its demand for improvement minerals drops below what it is spending, it never reduces its mineral distribution if that value is already high, at 2.0 or above. It only reduces it while the value is below 2.0. Also, when the AI re-picks research each turn, it cancels the sciences it most urgently needs: planetary defence while at war, and soil enrichment or prospecting while food or mineral production is negative. Those should keep being researched in those situations.

In the branch that lowers minerals for improvements, the loop runs only while `mins < player.MineralsUsedForImprovements` and `player.MineralDistribution < 2.0f`. Each step subtracts 0.1, so the 2.0 check works like an upper bound copied from the raising branch. If the distribution is 2.0 or more, the loop never starts, and spending stays above demand. The real floor is the break at 0.6 inside the loop. I'll drop the 2.0 condition and keep the 0.6 break as the only lower limit, then fix the comment so it no longer mentions the 2.0 stop. A test should start with a distribution above 2.0 and demand below usage. It should check that the distribution falls, stopping once `mins` meets `MineralsUsedForImprovements` or once the value drops below 0.6.

In `ResearchSpesific`, each group pass first sets every reachable active science to inactive and removes it from `SciencesBeeingResearched`. It then queues one random pick. That churn wipes out research that is currently critical. Rather than restructuring the random pick, I'll narrow the deactivation condition. For the second planetary defence pass, I'll skip deactivation unless `AtWar == 0`. For the following pass, I'll skip it for `me.SciSystems[Sci_Systems.SoilEnrichment]` when `TotalFoodProduction < 0`, and for `Prospecting` when `TotalMineralProduction < 0`.

The exempt sciences are still added to `planetSciences`, so the random pick can still choose them. It's worth checking whether requeuing an already active science causes a duplicate entry. Tests should show that these sciences stay active and queued under each condition and are still cleared otherwise. I'll update the summary to describe these exceptions.